The town's PvP/raid invitation popup can never appear, because nothing in the game receives a Google Play real-time match invitation. Even if it did, answering yes would try to join the match from the town scene instead of the match's scene. When a friend invites the player, the game should show the raid or the PvP question, picked by the invitation's variant. Answering no should decline the invitation. Answering yes should load that match's stage and join the inviter's room there, rather than starting a quick game. Without this, invitations from friends are lost.

Today `Init` builds the Play Games configuration with only `EnableSavedGames()`. No invitation delegate is registered, so `invitationid` stays empty and the comment admits nothing receives one. `AcceptInvitation` would pass `CRealTimeManager.Instance` as the listener, but that is the room of a match scene. In the town it probably does not exist yet. Nothing in that path loads a scene either, and there is no way to reach the raid room at all.

I will register an invitation delegate on the configuration builder. It stores the invitation's id and `Variant`, then shows `CPublicPopup`'s raid text when the variant equals `CGameSystemManager.Instance.raidver1` and the PvP text otherwise. Accepting on the spot in the town would need a listener that does not live there. So the popup's yes only decides the scene from the variant: "Raid1 Stage 1_0" for raidver1, "Level3 Stage 1_0" for pvpver2, and "Level2 Stage 1_0" otherwise. It remembers that scene and loads it. The room that starts in that scene is the right listener. `CRealTimeRoom.Start` will ask the controller to join the accepted invitation with itself and fall back to `CreateQuickGame` only when it gets false. That keeps one entry point for both `CRealTimeManager` and `CRealTimeRaidManager`.

Edge cases:
The join hangs on `invitationscene` being set, not on the id. An invitation that arrives but is never accepted must not hijack a later ordinary quick game.
- Both fields are cleared once the join happens, so the next room behaves normally.
- `shouldAutoAccept` is ignored, because the player is always asked.
- `DeclineInvitation` keeps its own body. I still need to check that it declines `invitationid` and clears it, since the no path relies on that.

The test should cover both answers:
- A raid-variant invitation activates the popup with "You are invited to a raid. Join it?", and cancelling leaves no pending invitations.
- A pvpver1 invitation shows "You are invited to a PvP match. Join it?". Accepting and running a frame loads "Level2 Stage 1_0".
- After that, the room is connected with the pvpver1 variant, the participants are "p_bob" and "p_local", and no exceptions are raised.